The pipe API inquiry reply names each decoded CAN signal element "GARRAVEX", and the same unclear name runs through the channel model, the decoder and both channel views. The data is DBC signal data, and the existing Chinese comments and the GetChlDBCdata call already say so. Clients reading the reply cannot tell what a "GARRAVEX" node is, and maintainers meet two names for one idea. I want the reply to use "DBC" for these signal elements, with the same attributes and values as before. I also want the code to use DBC throughout, with no change in behaviour.

This file has a helper, EncodeGarravex, which is called for entries whose it.Item2 is 0. It returns early when ListVirtualAuxChl is empty. For each virtual aux channel it may reload definitions: when bRequery is set and either ListGarravex or the SMBus chip list is empty, it clears ListGarravex and calls GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata. It then walks every message and signal. For each signal it writes a child node named "GARRAVEX" with message_name, signal_name, signal_remark, value and unit. The value comes from Common.GARRAVEX.GetRawValue and GetValue applied to the aux channel's ListData. The SMBus bits are decoded from the same buffer with the same static helpers.

The problem is only the name. The word "GARRAVEX" is unclear and does not describe anything. The methods it calls, such as GetChlDBCdata, the Chinese summary "DBC扩展字段增加" and the drawing comment "绘制DBC辅助通道数值" already call this data DBC. The name also reaches outside the program as the XML element tag, so clients see it too.

I could change only the string passed to GetChlNode and leave the identifiers alone. That fixes what clients see but keeps the mismatch between the code and its comments, and the next person meets it again. A type alias would hide the name in a few places without removing it. I would rather rename it everywhere, in one pass. That covers the EncodeGarravex method here and its private counterpart in the other encoder, the ListGarravex property, and the Common.GARRAVEX, GARRAVEXMessage and GARRAVEXSignal types. It also covers the GARRAVEX.Net namespace and its GARRAVEXDecode class, Grouping.QueryDecodeGarravexSmbus, and the view helpers GARRAVEXAuxRows, GetGARRAVEXBrush and DrawAuxGARRAVEX in both the WinForms and WPF cell views. Comments that mention the old name change with them. The `using GARRAVEX.Net;` directive becomes `using DBC.Net;`.

After the rename there is a type Common.DBC and a namespace DBC.Net. Inside this file both are written fully qualified, so there is no ambiguity here. Files with `using Common;` and an unqualified DBC reference may resolve DBC.Net differently, though, and that still needs a look once everything compiles. The XML tag change also breaks any client that matches on "GARRAVEX". That is the intended outcome, but client-side parsers probably need updating at the same time.

The logic stays exactly as it is. That includes the requery condition, the clearing before reload, and the fact that decoded values are written back onto the shared signal objects, so the last virtual channel's values remain afterwards. The SMBus bit decoding with nFormat and Length also stays the same. The other encoder's try/catch and its rule for clearing bRequery through the grouping query are untouched apart from the names. Any code outside these files that refers to the old identifiers will fail to build, and the compiler will point to it. Resource strings or configuration keys that spell the old name would not fail, so I will search for the literal text as well.

A test should build a channel with one virtual aux channel and a known ListData, one DBC containing a message with a signal, and an SMBus chip with a bit. It should then encode the inquiry reply and check that a "DBC" element appears with the expected message_name, signal_name, signal_remark, value and unit. It should check that no "GARRAVEX" element remains and that the SMBus output is identical to before. Another case should confirm that an empty ListVirtualAuxChl adds nothing.